The WMS map requests we build are wrong in a few ways, and the viewer tests currently accept that. BGCOLOR goes out as an alpha-included hex string with no "0x" prefix, so opaque white becomes "FFFFFFFF", while WMS servers expect the "0xRRGGBB" form. When the URL has no query, an empty parameter probably ends up in front of WIDTH. Bounding boxes with fractional coordinates also break under locales that use a comma as the decimal mark, such as German. URLs and boxes should come out the same on every machine, and the tests should hold to that.

The viewer tests currently hard-code BGCOLOR=FFFFFFFF in both expected GetMap URLs. That is what WMSViewer produces from BackColor.ToArgb().ToString("X"), and it is not a valid WMS colour. Once the viewer masks off alpha and writes "0x" plus six hex digits, white becomes 0xFFFFFF, so both expectations in the layered-map test change. The parameter order they already pin stays as it is.

The navigate test only checks that the URL starts with the server plus "?" and that the BBOX and "&WIDTH=…&HEIGHT=…&" appear somewhere. That looseness hid a bug. In the query-splitting loop, the test is on pairAndValue.Length > 0, which is always true, so a base URL with no query yields one empty pair that still gets stored. Switching the check to keyValuePair.Length > 0 skips it, and WIDTH then sits directly after the "?". I'll tighten the assertion to require server + "?WIDTH=" + width + "&HEIGHT=" + height + "&" as the prefix. That pins the ordering and the absence of any stray leading pair, and it makes the separate WIDTH/HEIGHT Contains check redundant, so I'll drop it. The BBOX Contains check stays.

For BoundingBox, both Parse and ToString follow the current culture. Under de-DE, ToString writes "0,5", which can't be told apart from the commas between the four values. Parse probably treats "." as a group separator and misreads "0.5". Passing CultureInfo.InvariantCulture to both double.Parse and string.Format fixes the round trip, and it keeps URLs identical whatever the locale. I could instead pick a different field separator, but BBOX is comma-separated by the WMS convention, so a fixed decimal point is the only reasonable option.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE, parse "0.5,2,5,10" and expect ToString to give back exactly "0.5,2,5,10". That shows both directions use the invariant format. The original culture has to be restored in a finally block, otherwise a failed assertion would leave German formatting in place for every test that runs later on the same thread. This needs System.Globalization and System.Threading imports. The existing cases, such as the three-part "1,2,5" giving "0,0,0,0", stay unchanged.